Each test class that loads data through a business object writes its own small helper that makes a DataSet, calls DataRetrieve with parameters and returns it. New settings tests need this for several screens. Loading a screen's data should be one shared call, the same way Scalar is.

Today the shared test module offers Scalar and Parms, but it has nothing for filling a DataSet from a business object. BizCB010E90Tests therefore carries a private Load helper that builds the DataSet, calls New BizCB010E90().DataRetrieve with Parms("P_USER_ID", userId) and returns it. The new settings tests for E10, E20, E30 and E70 would each need the same helper under another parameter list, so I want one function in the module. It takes the business object and name/value pairs, passes the pairs through Parms and returns the filled DataSet.

The parameter should be typed as BusinessBase, which probably is the common base that declares DataRetrieve. It lives in VelteVik.Dev.Base, so the module needs that import. Taking a ParamArray of name/value pairs matches Scalar, so callers can pass P_BRAND and P_PART_DIV together. BizCB010E90Tests then drops its Load and calls Retrieve directly. The helper holds no logic of its own, so the existing save-and-reload tests that now go through it are enough to cover it.